Product search breaks when the user types more than one term. Each space-separated term is supposed to be handled on its own: a leading or trailing "*" for partial matches, a leading "**" for an exact match, a leading "." for an ending match on stock code or barcode. Today the wildcard decisions and the dot-slice look at the whole search text, not the term. The per-term conditions are also glued together without any connector, so the SQL is malformed. Searches like "*abc def" or ".123 456" must give each term its own condition, with all terms required together.

The loop in this Dapper filter builder walks the items of the search text and appends a SQL fragment to strFilter for each one. Several of its decisions read Temp, the whole input, when they should read item. The entry test for the wildcard block is item.StartsWith("*") || Temp.EndsWith("*"). So "abc* xyz" never reaches the suffix branch for "abc*", because Temp ends in "z". That item falls through to the exact stock/barcode comparison with the literal star still in it. The exact-match branch tests Temp.StartsWith("**"), and the dot branch slices Temp.Substring(1). For ".123 456" the code compares the last characters against "123 456" instead of "123". The old comments even state that the whole Temp is used, which reads like a known quirk rather than intent.

The second problem is how fragments are joined. Every branch does strFilter += "(...)" with no separator. One term works, but two terms give "(...) (...)", and the database will reject that. Multiple terms should narrow the result, so I join with " AND ", and only when strFilter already has content, so the first fragment gets no leading connector. I could gather fragments into a list and join them at the end. But the branches build strings inline and some of them apply dialect fixes, such as the LENGTH to LEN replacement for non-MySQL. Prefixing each append with (strFilter.Length > 0 ? " AND " : "") keeps the structure as it is and is easy to check branch by branch.

One thing I still need to check is what strFilter holds before this loop. If earlier code already puts conditions in it, the Length > 0 test will also AND the first term onto those. That is probably the right meaning, but I want to confirm it is not prefixed with " AND " already somewhere else. I also need to look at the part of the non-wildcard path just above the final exact-match append. It has its own if branch that I am not touching, and it may still append without a separator.

Edge cases follow from the branch conditions. An item like "**abc*" starts and ends with a star, so none of the three inner branches apply and nothing is appended for it. With the joiner keyed on strFilter's length, that at least does not leave a dangling " AND ". A bare "." passes the non-empty check, because only "*" is removed before the length test, and it then leaves tempStr empty. That produces odd slice arithmetic and deserves a test so the result is known. Values are still concatenated straight into the SQL. I am not changing that here.

The LINQ-based filter builder has the same Temp versus Temp2 mix-ups in its star and dot handling, so it gets the same per-term correction to keep the two data paths consistent. In its "%" handling, a "%" at both ends matches no branch today. It should produce an exact stock-code match, and its comment needs updating to say so.

Tests should cover several inputs. A single term of each kind must give the same SQL as before. "*abc def" should give two parenthesised groups joined by exactly one " AND ". "abc* xyz" should route "abc*" to the suffix LIKE '%abc' branch. "**abc def" should apply the exact match only to the first term. ".123 456" should slice with length 3 against "123". A run against both MySQL and a LEN-based database should confirm the dot fragment still gets the dialect replacement once it is prefixed with the connector.